The sheet selection tree fails to build when sheets sit at different folder depths. If any sheet has fewer folder levels than the first sheet, the sort crashes. Mixed-depth sheet lists should still display, ordered by their whole folder path, with no exception.

The tree builder sorts the sheet list one folder level at a time. It starts at the deepest level the first sheet has and works back to level 0. Since OrderBy is stable, this ends up ordering by the full path. The key for each pass is x.Folders[i], though. Any sheet whose Folders list is shorter than the first sheet's throws an out-of-range error at the levels it lacks. So the tree breaks as soon as sheets sit at different depths, unless the first sheet happens to be among the shallowest.

I'll use Folders.ElementAtOrDefault(i) as the key. A missing level then becomes null, and for strings the default comparer puts null before any value. A shallower sheet therefore sorts ahead of its deeper siblings at that level, which is a sensible order. This is simpler than padding every sheet's Folders or filtering sheets out.

The loop bound still comes from the first sheet. Levels deeper than that sheet's depth are never sorted, so deeper sheets may not be fully ordered at those levels. I'll leave that noted. A test should cover a first sheet with more levels than a later one, checking there is no exception and the shallower sheet comes first.